When a hand's cards are cleared, the panel does not return them to the card pool correctly. A card instance is despawned but not the one being removed, and the real cards are destroyed, which defeats pooling. Cleared hands should hand every card back to its pool, leaving the panel holding only the cards currently shown.

Right now `emptygridPanel` loops over the children of `handPanel`. For each one it despawns `_card` or `_cardSmall`, depending on `isPlayingHand`, and then calls `Destroy` on the child's GameObject. So the despawn goes to a field rather than the child itself, and the pooled cards are destroyed outright. Also, `Destroy` is deferred. Until the end of the frame the old children still sit under the panel, so a rebuild in the same frame probably sees stale cards in the layout.

I'll despawn each child directly, which removes the need for the `isPlayingHand` branch. I'll also detach it with `SetParent(null)` first, so the panel's child count is correct at once. Reparenting while enumerating `transform` changes the collection being walked, so I'll snapshot the children with `Cast<Transform>().ToList()` first, which needs System.Linq.

The same pattern is needed in `loseSummary`, `GameResultSummary`, `strategyArea` and `playerHandSet`. `Card` must also reset its selection and Button state when an instance is reused.

A test should rebuild a hand several times and check two things: the panel's child count equals the number of cards shown, and the card instances are reused rather than destroyed.